The OGC feature service wrapper has no way to create a service from a URL string. The native entry point for this exists, but managed code cannot call it. Creating the service from a URL needs to work, with the URL passed to native code as UTF-8 so that non-ASCII characters arrive intact.

Right now CoreOGCFeatureService only has a private constructor that wraps an existing IntPtr handle. There is no declared P/Invoke that builds a new native service from a URL, so managed code cannot reach CoreRT_OGCFeatureService_createWithURL. I'll declare it with DllImport against RuntimeCoreNet200_8_2.dll, using ExactSpelling and an explicit EntryPoint. The string parameter gets MarshalAs(LPUTF8Str) so the runtime handles the UTF-8 conversion and we don't marshal it by hand. Errors come back through an IntPtr* outErrorHandle, which matches the pointer form the other wrappers use. CoreURLUtils uses `out IntPtr` instead, so I'm not following that one.

Similar UTF-8 string imports are going into other wrappers in the same pass, including S63 settings, the route tracker logger and URL utilities. The managed factory that calls this import probably still needs a look: it should check the error handle and wrap the returned handle. A test should round-trip a URL with non-ASCII characters and confirm that an invalid URL raises the mapped error.